The mail sender never disposes its SmtpClient or MailMessage. In SendWithAttachments, the attachment files stay open whenever client.Send throws, because they are only released after a successful send. The files can then stay locked, and connections are held until garbage collection. The client and message should be released on every path, whether the send succeeds or fails.

Today Send and SendWithAttachments each create an SmtpClient and a MailMessage as plain locals and never dispose either one. In SendWithAttachments, msg.Attachments.Dispose() is the statement right after client.Send(msg) inside the try. When Send throws, control jumps to the catch and the attachments are never released. The comment there even says so. The result is that file handles on the attachment paths leak on failure, and the client's connection is left for the finalizer.

I'll make both the client and the message C# 8 using declarations, so both are disposed when each method exits, exceptions included. Disposing a MailMessage disposes its attachments, so the failure path is covered without needing a finally. That also means I don't have to hoist the locals or restructure the try/catch. I'll keep the explicit msg.Attachments.Dispose() after a successful send so files are freed right away, and reword its comment so it credits the msg disposal for the failure path. The later dispose of msg is probably harmless after the attachments are already disposed, but it's worth confirming. The project also has to target a language version that supports using declarations. A test should send to an unreachable host with an attachment and then check that the attachment file can be opened for exclusive write afterwards.